The writer's byte-array and char-range write methods throw when asked to write nothing. That happens with an empty array, or with a range that encodes to zero bytes. A zero-length write should be a harmless no-op, though writing to a closed writer should still fail as it does today.

Both overloads pin the first element before calling InternalWrite. The byte-array overload does `fixed (byte* sourcePtr = &source[sourceStartIndex])`. For an empty array, or a start index at the end with a count of 0, that indexing throws before anything is written. ValidateArrayParameters accepts those arguments, and the existing comment already admits the problem. The char overload has the same fault: it encodes into `tmp` and then takes `&tmp[0]`, so an empty char range gives an empty array and indexing it throws.

I'll return early when the byte count is zero. Before returning I call RequireNotClosed, so a closed writer still reports the error instead of quietly accepting a no-op. For chars I check `tmp.Length` rather than `count`, because it is the encoded length that matters for the indexing. I could have pinned with `fixed (byte* p = source)` instead, which yields null for empty arrays, but then InternalWrite would get a null pointer. Tests should cover an empty array, an in-range index with count 0, an empty char range, and a zero-length write on a closed writer, which should still throw.